Deleting a Bitrix domain from the settings tree goes wrong. A domain whose name lacks ".bitrix24." stays visible in the tree, though its saved entry is gone. The following rows also keep stale values beyond the first four columns, such as the database base name. A later base edit for the moved-up domain can then land in the wrong place. After a delete, the tree, the grid rows and the saved settings should all agree.

When a domain is deleted, the linkLabel1 handler shifts each later dtBTX row up by one, but only columns 0 to 3. Column 12, which holds the base name, and every column after 3 stay where they were, so the second domain's base no longer lines up with its row once it moves to index 0. The handler also removes the tree node only if its text contains ".bitrix24.". A custom domain such as "one.invalid" is dropped from BitrixDomainAddresses and stays in the tree, so the node indices stop matching the settings. I'll copy the rest of the columns in a loop up to maxColumnDtBTX, and I'll remove the node whenever it is a domain node, meaning Level == 1, rather than testing its name. The base-edit path in button17_Click also needs a fix. It writes the raw textBox8 text into column 12 while the saved setting holds the normalized label38 text, and it writes even when nodeIndex is -1. It should store label38.Text and skip the write when no row matched.

The test should save two domains, the second with a base in Databases. It then deletes the first and checks that the tree keeps only "two.invalid" and that row 0 carries both that name and "base2". Next it edits the base with untidy input (" Base 3") and confirms that row 0 shows the normalized "base3". Finally it reloads the settings and confirms that Databases holds "two.invalid#base3".